The nesting window catches every exception from starting a nest and from each timer-driven iteration, then shows only the message in a box. The exception type and stack trace are lost, so failures are hard to diagnose. Errors should reach the caller with full details.

Right now StartNest wraps context.StartNest, the timer start and the button relabel in a try block. timerNest_Tick does the same around context.NestIterate. On any exception both call StopNest and show ex.Message in a "Nesting" message box. That hides the type and stack of whatever went wrong in the nesting engine. I want exceptions to propagate instead of adding logging to these catches, because the catches would still decide on their own to hide the failure. The settings dialog gets the same treatment around SaveSettings, so both forms report errors the same way.

Without the catch, StartNest stays consistent. If context.StartNest throws, started stays false, the timer never starts and the button keeps its text. The tick is riskier. NestIterate can throw while the timer is still running, so I need to check how the host handles an exception raised from a WinForms timer event. A test should check that a throwing StartNest leaves started false and the button label unchanged.